QA reviewers type notes into the ratings tab's notes box, and the text goes into the chosen feedback as they type. Nothing brings those notes into the job itself, so notes can be missing from the job's QA feedback. Leaving the notes box should commit them to the job.

The notes box in the ratings control binds to the chosen feedback, so typing only updates that feedback view model. The job's QA feedback is synced on add, remove and similar actions, but no sync runs after the notes are edited. The main window now has an OnQARatingNotesChangedAsync handler that calls SyncQARatings. I only need a trigger for it from the control. The control's view model probably exposes QARatingNotesChanged as a command wired to that handler. I'll attach a LostKeyboardFocus handler to commentsControl and have it execute the command.

Syncing on every keystroke would also work, but it rebuilds the job's feedback for each character. Leaving the box is enough. The handler has to cope with a null view model or command, and it should respect CanExecute, for example while no job is open. The XAML needs the event hookup. A test should check that editing notes and then moving focus away updates the job's QA feedback notes.